Two comments about the command-line highlightTimer in the Cursor class read awkwardly. One says "highlightTimer states:" and the other "check if highlightTimer for highlight in command line is set". They should be tightened so the timer's meaning is clear to anyone maintaining the click and highlight handling.

The mobile branch of the command highlight handling already has a comment explaining the highlightTimer values. -1 means idle, -2 means armed by a click, and a positive value is the remaining highlight time in seconds. Mobile arms on release and desktop arms on press. The opening "highlightTimer states:" is slightly clumsy. Further down, where returnInt is filled in and the same mobile/desktop split checks Mouse0 and Mouse1, the comment "check if highlightTimer for highlight in command line is set" repeats "highlight" and is hard to parse.

This is wording only. I am rephrasing both comments and leaving the value semantics, the GetButtonUp checks and the branching as they are, so behaviour cannot change. I could merge the two comments or move the value description to the field declaration. I'll keep each one where it sits, because readers meet the timer at those two points. No test is needed beyond confirming that the file still compiles.